When the autopilot is switched on just before the train reaches a station, the console does not end up showing "Autopilot: stopping". The station is entered while the first autopilot message is still being typed, and the stopping message gets lost. The console should always show the current autopilot state. The existing autopilot test misses this because it engages the autopilot from a standstill, long before the station, so it needs to cover this timing too.

The autopilot test starts a fresh game, waits half a second and clicks the autopilot button. By the time the train reaches the station, any earlier console text has finished typing, so the test never checks what happens when a new autopilot message arrives while the previous one is still being typed. That overlap is the case that goes wrong. The fix to the console or autopilot code probably needs to queue or replace the in-progress message so the newest state wins, and that still needs checking. To reproduce it, the test first sets `DrivingTests.Throttle` to full and runs until the head's z passes 34. It then clicks the button and waits 2.5 seconds. The train crosses the station boundary at about z 38.5 while the first message is still typing, and the console must read ">_Autopilot: stopping".

Starting the autopilot at speed also changes the later checks. They must still hold: speed reaches 0, `95f - front.position.z` stays within 1 to 3, then "boarding" appears, and the door events arrive in order. I create `head` before throttling so the RunUntil can poll its position. The console path is now used twice, so I move it into a `Console` constant alongside `Button`.